The export test for the beneficiary file does not really check record width. Any line not starting with "BEN" passes the length check whatever its size. Every detail record after the first two lines should be held to 821 characters, because the file is fixed-width.

The current assertion runs over all of txt. It compares each line's length with If(l.StartsWith("BEN"), 821, l.Length). For a line without the "BEN" prefix, that compares the length with itself, so the check always passes. The two leading lines are meant to be skipped that way, but any detail line without the prefix is skipped too. The log expects "Error BENEFICIARIO SIN REFERENCIA", so one beneficiary probably has no reference. Its record probably does not start with "BEN". If so, a wrong width on that line would never be caught.

I'd rather choose lines by position than by content. The test already asserts txt.Length is 5 and reads the details at txt(2) and txt(4), so lines 2 to 4 are the records. Using txt.Skip(2) and requiring exactly 821 for each pins the width of every detail line, prefix or not. If the writer pads the unreferenced record correctly the test still passes. If not, it now fails as it should. Whether the two leading lines have their own fixed length still needs a look, and they could get a separate assertion.